The purchase order UI test covers save, audit and un-audit, but it never checks that a saved order can be found again from the search tab. A broken filter or grid binding on the document-number search would go unnoticed. The test should search by the order's DocNo and expect exactly that order back.

Today the test drives the form through its menu actions. After "反审核" it asserts that FlagApp is empty via `_bll.GetDataDetail`, then deletes the record with "删除". Every check goes straight to the business layer, so nothing covers the search path a user actually takes. Just before the delete I want to switch `tc_Data` to `tp_Search`, type `detail.DocNo` into `txts_DocNo`, and click `btn_Search`. Then I read the rows out of `gcMainData`.

The grid's DataSource is probably a BindingSource over a list of `PrOrder.DataListItem`. I'll cast through `List` and compare the RowIDs against a one-element array holding `saved.RowID`. An exact match catches both a missing row and a filter that ignores the number and returns extra rows. I search before the delete so the row still exists. If the DataSource type differs, the cast fails loudly, which is acceptable. The helper `Ui.Find` and the control names still need checking against the form designer.